The SmartConnect data contracts carry duplicate or legacy enum members. Font smoothing, for example, has both ClearType and CleartypeSmoothing, plus StandardSmoothing and UnDefined. These obsolete members are being dropped from the contracts. The grabber must still report the system's font smoothing type using the surviving members so that samples serialize correctly.

The grabber calls SystemParametersInfo with SPI_GETFONTSMOOTHINGTYPE. It first sets FontSmoothingType to UnDefined. Then it switches on the result, mapping FE_FONTSMOOTHINGCLEARTYPE to CleartypeSmoothing and FE_FONTSMOOTHINGSTANDARD to StandardSmoothing. The contract's FontSmoothingType enum is losing CleartypeSmoothing, StandardSmoothing and UnDefined, and ClearType stays. So this code will no longer compile and has to move to the remaining names.

I map ClearType to ClearType. I map standard smoothing to Standard, and any other value to Unknown. I assume Standard and Unknown are the canonical members that remain, but I still need to check that in the enum. The fallback behaviour does not change: any other value leaves the default. The comment still says "UnDefined", so it should say Unknown.

Other callers of the removed members also need fixing. That includes the anchor, dialog and capture-method values that are being removed. Any stored or serialized data that uses the old names probably needs a look too.

A test should pin down the mapping for both FE_ constants and for an unrecognised value.